The H2 recruit-hero test only checks that Aldric appears on the stand in the 3D show after recruiting. It does not check that his show enemy is spawned, or that the run is free of exceptions. A regression there would pass unnoticed. The test should confirm that the show enemy stands at its position and that no exception appears anywhere in the output.

Today H2_RecruitHero runs job H2 and splits the output on "> dump ". It asserts the recruit scene, Brena's refusal, the Aldric recruit, and then, in dumps[7], that Actor101(Clone)_Show sits under ActorPos. The scene is meant to have the recruited hero fight a show enemy, with his main skill waiting for an enemy to come near. Nothing pins that behaviour down. If spawning the enemy threw, or its skill logic threw while waiting for a target, the test would still pass as long as the hero was placed. This is a test-only change; the code itself stays as it is.

I add two checks. The first is a whole-output assertion that "Exception" does not occur, so any logged failure anywhere in the job makes the test fail. The second checks that the same dumps[7] shows Skeleton01(Clone)_Show [Actor] under EnemyPos0, using the same "parent\n      child" form as the ActorPos check, so the enemy is shown to be attached to the right slot and not just present somewhere. The "Exception" search is broad. It probably also catches harmless text, but it is simple and matches the intent. I also update the test's header comment so it describes the show fight and the skill waiting for an enemy.